The update check can report an update that isn't really there. If downloading or parsing an updater's config.cfg fails, the check still asks that updater whether updates exist. It then answers from whatever list an earlier check left behind. A broken download or a bad config should mean "no update from that source", not an old result.

Separately, the path to the update-check flag file is passed to the updater process without quotes. When the install path contains spaces, the updater gets a split argument.

Both should be fixed so update prompts and the hand-off to the updater can be trusted.

CheckUpdates builds two chains, one for _updater and one for _updaterCurrentVersion. Each chain opens config.cfg, passes the stream to AnalyzeConfigFile by reading t.Result, and then calls ExistUpdates on the base directory. The comment claims a failure surfaces as an exception from t.Result in the next step. That holds between the first and second steps only. The last continuation never touches its antecedent's result, so a faulted parse is silently ignored. ExistUpdates then runs against whatever state the updater kept from its previous analysis. Task.WhenAll sees two successful bool tasks, and the caller may offer an update based on stale data.

The smallest fix is to make the last step check t.IsFaulted and return false in that case, short-circuiting before ExistUpdates. A failed download also lands here. Reading t.Result on a faulted FromAsync task throws inside the parse continuation, which faults it too, so one check covers both failures. I considered letting the fault propagate by reading t.Result in the last step. That would make WhenAll throw and lose the other updater's answer, and I'd need to check how the caller handles an exception. Treating a failure as "no updates from this source" keeps the two results independent and keeps their order. A cancelled antecedent isn't caught by IsFaulted, but FromAsync here has no cancellation token, so that case probably doesn't occur. The comment should describe the new behaviour.

The second problem is in the argument string for the updater. The -v and -n values are already wrapped in quotes, but -c, the flag-file path, is not. I'll quote it the same way. A path containing a quote character would still break, but that is unlikely for a file path.

A test should show that a failing open or parse yields false even when an earlier successful check left updates pending. Another should check that a path with spaces reaches the updater as one argument.